The main window code that shows or hides the clearance pickers for each cross arm and the horizontal beam refers to a shared lookup table of key strings by a bare, very short name. Short global names like this are hard to trace and can collide with other identifiers as lookups are grouped by purpose, which probably leaves these references unresolved or ambiguous. I want every reference in this routine to name its source clearly, with no change in behaviour: each arm still shows and hides exactly the same labels, combo boxes, pilot checkboxes and pick buttons.

This routine branches on Direc. It compares Direc with key(31), key(32), key(34), key(33) and key(36) for the left, right, back and front cross arms and the horizontal beam. Inside each branch it reads the selected clearance, works out IsConductor from the conductor or manual clearance types, and sets visibility. The pilot checkbox is visible only when ClearanceTowerType differs from key(7) and the clearance has a pilot. The first label and combo are collapsed only for key(7) with a conductor clearance. The second pair is shown for key(7) with a conductor, or for key(8) with a pilot and a conductor. The horizontal beam branch also tests PanelType?.Contains(key(39)).

The trouble is that key is an unqualified, global-looking name. The sibling code that picks arms by text box name also leans on single-letter names such as f, g, h, i, j, t and l through q. Those are being grouped under their own holder, and once they are, a bare key will probably either not resolve or clash with something else in scope. The routine also reads poorly, because key(7) does not say which table it comes from.

I will qualify every call as ClearanceKey.key(n) and keep each index the same. An Imports of the holder would reduce the edit to one line, but it would bring the short name back into unqualified scope. That is the ambiguity I am trying to remove, and it would hide the source of the value again. A local alias inside the method would have the same drawback. Renaming key itself to something descriptive would touch far more call sites than this routine, so I leave the member name as it is and only qualify it.

The edge cases are about keeping behaviour exactly as it is. Every index has to stay the same: 7 and 8 for tower types, 31 to 34 and 36 for directions, and 39 for the beam panel type. The non-short-circuit And in the tower-type conditions stays, and so does the AndAlso in the pilot expression. The PanelType?.Contains call still yields Nothing when PanelType is Nothing, so that branch is still skipped. HorzBeamArm is still read without a null check once the type test passes. The comments that mention key(7) and key(39) describe the same values, so they can stay.

Other files that call key(...) unqualified need the same treatment, and I still need to search the project for them. The arm-picking handler's single-letter tags move to CAFieldTag in the same effort. Elsewhere, FindNode callers are switching from NodeNameEnum.None to NodeNameEnum.DefaultName, and I should check that nothing in this area still uses the old member.

A test should pin down that the project builds with no unresolved or ambiguous references. It should also pin down the visibility rules for each direction. Under key(7) with a conductor clearance, the pilot checkbox and the first picker are collapsed and the second picker is visible. Under key(8) with a pilot and a conductor, the pilot checkbox and both pickers are visible. For any other tower type, the pilot checkbox follows HasPilot. The beam branch should still be skipped when PanelType is Nothing, and an arm whose With flag is False should leave its controls as they were.